Code elsewhere in the project reads and writes the bag window's "currently using" item and quantity under several different member names. The nested holder class in BagWindow only has using_item, using_num and temp_using_num, so those callers fail to build. Every caller should work against the same underlying values.

The nested class in BagWindow keeps the selected item in using_item, the chosen quantity in using_num, and a working quantity in temp_using_num. Callers refer to these as item, Item, mItem, usingitem, count, Count, usenum, index, amount, and two names in unusual characters whose meaning is unclear. None of those names exist, so the references don't resolve. Renaming every call site would spread edits across many files. I would also have to guess intent at each one. Instead I add get/set properties that forward to the existing fields. Nothing gets a second copy of the state, and all names stay in sync.

Mapping needs care. The item aliases go to using_item. count, Count, usenum, index and the odd int name go to using_num. amount goes to temp_using_num, which I infer from how it is probably used. Whether index really means using_num still needs a look at its callers. Properties can't be passed as ref or out arguments. Unity serializes fields, not properties, so serialization is unaffected. A test should write through each alias and read the matching field, and the reverse.